The empty-period journal test only checks the four journal and invoice-list screens in isolation. It never confirms that the Dokumenti menu in the main window actually opens them. Extend the test so that choosing each menu entry yields exactly those four screens as MDI children of frmMain.

TuksaPeriodaZurnaliIrTuksiUnDrukajas currently takes frmhrono, frmnorekinuzurnals, frmsaimnd and frmreksaraksti straight from Formas and checks that they are empty and print. Nothing exercises the path a user takes, which is the mnuDokumenti drop-down in frmMain, so a broken menu handler or a wrong form behind a caption would go unnoticed. I click each item by its visible text ("Hronoloģiskais žurnāls", "Norēķinu žurnāls", "Saimnieciskās darbības žurnāls", "Rēķinu saraksts") with PerformClick. Using Single makes a missing or duplicated caption fail loudly.

The assertion compares the expected Formas instances with frmMain.MdiChildren, both ordered by Text, so the check does not depend on the order the children were opened. It also pins down that no extra child appears. The note that frmMain loads these forms only while it is shown probably means the test setup has to show frmMain, and I should confirm that. After the assertion I call Dispose() so that the rest of the test starts from fresh form instances rather than the menu-opened ones. I need to check that Dispose resets Formas that way.